User-deletion notifications from Azure AD are not grouped reliably per tenant when the tenant id's letter casing differs between notifications, or between a notification and the stored identity source. Each tenant should resolve to a single identity source and a single deletion request, whatever the casing.

In ProcessUserDeletionNotifications, identitySourceByTenantId caches the AzureAdIdentitySource per tenant. It uses the default case-sensitive string comparer and is keyed by azureAdChangeNotification.TenantId. The other dictionary, azureUsersDeletionProcessingRequestByTenantId, is keyed by azureAdIdentitySource.TenantId. Tenant ids are GUID strings, and nothing guarantees that notifications and stored sources use the same casing. So one tenant can miss the cache and be looked up again, and the two dictionaries are keyed by values that may not match.

I will key the identity-source cache by the source's own TenantId so both dictionaries share one key source. I will also give the cache StringComparer.OrdinalIgnoreCase, so a lookup by the notification's tenant id (probably a TryGetValue earlier in the loop, which I still need to confirm) finds an entry stored under different casing. Normalising the strings with ToLower at each call site would also work, but it is easy to miss one call site, while a comparer on the dictionary covers every lookup. The request dictionary stays case-sensitive, which should be fine because its keys always come from the source. A test should send two notifications for one tenant in different casing and assert that the identity source is fetched once and all users land in one deletion request.